Some spots in the robot AI code cast values to int when they are being passed to rand.Next or used as array indexes. The values probably convert to int on their own already. These casts add clutter and make readers wonder whether a conversion really happens there. Please tidy them up without changing how the robots behave.

Two places use an explicit (int) cast that I believe does nothing. One is the random waypoint pick, which casts waypointMaxNum before handing it to rand.Next. The other is the floor-position check, which casts floorPositionTestRobot before using it to index botActionMode and robotOperational. Both variables are probably int already, or a narrower integer type that C# widens to int implicitly for a method argument or an array index. Either way the cast adds nothing, and it suggests a conversion that isn't really there. The plan is simply to drop those casts and leave all the logic alone. The waypoint pick keeps adding one and casting the result to byte. The retry loop keeps going until the distance is at least 300. The floor check still clamps BFP to 46, sets mode 14, and marks the robot not operational.

The one thing I need to check is the declared types of waypointMaxNum and floorPositionTestRobot. If either is a float, a long, or an enum, dropping the cast would break compilation or change the conversion. If both are int or a smaller integer type, the code builds the same and runs the same. No other file needs to change. A test only needs to confirm that the project still compiles and that robots still wander between waypoints and shut down at the floor limit as they did before.